The recon expense invoice form shows placeholder text built from the resource names instead of real wording. Users see things like "Reset prompt", "Vehicle expense saved count 3", "Save invoice with vehicles prompt 5" and "Requisition save and close". These read like debug output, and they don't tell the user what is being asked or what happened. The form's messages, confirmations and option labels should read as proper English that matches what each caller does with them. The placeholder values for count and vehicle number should still land where they belong.

The holder classes VehicleExpenseInvoice, VehicleExpense and the shared class with Confirm and Cancel return strings that only restate their property names. ResetPrompt returns "Reset prompt". SaveInvoiceWithVehiclesPrompt returns "Save invoice with vehicles prompt {0}". VehicleExpenseSavedCount returns "Vehicle expense saved count {0}". The resource files behind them aren't in the source, so the names were simply spelled out. The form reads these as message and button text, so the user sees them as-is.

I'll give each property the wording its callers imply. VehicleExpenseInvoiceSaved becomes "Invoice saved". ResetPrompt becomes a real question about clearing the invoice. The option labels shorten to "Reset", "Save and add more" and "Add multiple vehicles". Requisition_SaveAndClose becomes "Save and close". Confirm and Cancel already read correctly and stay as they are. The images stay null.

Each format string must keep exactly the placeholders it has now. SaveInvoiceWithVehiclesPrompt and VehicleExpenseSavedCount each take a single {0}. I'll put that {0} where a count fits, because the callers probably pass the number of vehicle expenses. I still need to check that against the String.Format calls.

The header comment should also say the texts hold what their callers show, not what their names say. The sibling holders for the entry form, the import form and the finance calculator get the same treatment so the wording is consistent. The entry form's SavedText should end up the same sentence as VehicleExpenseSavedCount. A test should format each string with sample arguments and check two things: no FormatException is thrown, and the result is free of the old name-echo text.